In the SubD editor, creating a vertex with Create Vertices currently trips a kernel check every time: the poly-vertex creation operation asserts unconditionally, so even a simple click reports a failure. Vertex creation should succeed quietly. A click in the viewport on the default box cage, confirmed with the right button, should leave nine vertices and no failed check from that operation.

The IwCreatePolyVertexPMO constructor begins with a comment saying it asserts on every call, and then calls IwAssert.Fails() before storing the point, vertex, edge and face. Every Create Vertices action therefore raises a kernel check, even when the input is fine. Since the assert is unconditional, I am removing it rather than putting a condition around it. There is no input it guards against, so keeping any form of it would only produce noise that hides real failures. The rest of the constructor stays as it is.

The test needs to prove that the click path really builds the vertex and that no check fires from that constructor. The sketch tests already have a trace listener, KernelCheckListener, that records which method each failed IwAssert came from. Rather than copy it, I am changing it from private to internal and reusing it from the SubD tests. In the new test I use EditBox to get the box, run CreateVerticesCommand, and cast the current command mode to VPGACreatePolyVerticesCmdMode. Then I send a move, a left-button down and a right-button down at the middle of the active viewport. The listener goes into a try/finally so it is always detached again. The test asserts that the control mesh has 9 poly vertices and that "IwCreatePolyVertexPMO..ctor" does not appear among the failed methods. I am not asserting that there are no failures at all, because other code may still raise unrelated checks.